Many player-facing strings still show raw placeholder text instead of real English. Achievement steps read like "First steps, step 2." rather than saying what they ask. The army warning reads "Your army is small confirm attack". Deploy errors, replay-share notices, troop-request texts and the top-alliances button have the same problem. The achievements popup should describe each step plainly, for example "Build a Barracks.", and its lit trophy should show how far the achievement has progressed. The settings rows should carry readable captions. Until this is fixed, every screen looks unfinished and is hard to understand.

Today the achievements test waits, after the First Steps reward is claimed, for the description "First steps, step 2.". That is a key-like placeholder and not a sentence a player can act on. The other suites show the same pattern: "Your army is small confirm attack", "Cant deploy here", "Replay shared global chat", "Request troops default text", "Top alliances button". These look like string identifiers falling through to the screen without a proper English entry. The fix belongs in the English text table and the popups that read from it. The tests then have to assert the real wording.

For the achievements popup I want the test to check more than the claim flow. Before the claim, some achievement on screen should already describe itself, and "Spend 100 crystals." is a good witness. After the claim, the next First Steps step should read "Build a Barracks.". I also want the trophy to reflect progress. The lit trophy_icon_on, taken as the last one before the "First Steps" line, should keep the width of its trophy_icon_off. Its height should be a seventh of the off icon's, probably because one of seven steps is now done. GameProcess.Control returns the geometry as floats. I compare index 2 exactly and index 3 within a tolerance of 1, since a layout can round a fraction of a pixel. The popup has to be re-read after the claim, and firstSteps recomputed, because the rows may shift.

For settings, the existing button helper finds the first "text " line after a control id, and that covers values like "On", "English" and "Logged out". Captions are separate labels, so I add a similar lookup for the "caption " line after the id. With it I check "Music", "Sound effects" and "More apps", and that the more-apps button itself reads "Open". This is cheaper than a new screen helper and matches how the file already walks the dump.

The other suites need their expectations moved to the new wording. Leaving a group on the social screen should now show a confirmation body, "Leave Wolves?", before the Okay! tap. The test waits for it, so the tap does not race the dialog.